In the shop client, when a customer increases the quantity of a product already in the cart, the cart item count updates but the order's total amount stays at its old value. The displayed total then understates what the customer owes until something else triggers a recalculation. Whenever a cart quantity changes through these paths, the sale order's total amount should always reflect the current cart contents, priced by each product's out price.

Two handlers in this view model react to a product quantity increase. One is a branch inside a lambda that syncs an item already in the cart. The other is a plain increment handler. Both bump `item.Quantity`, refresh `QuantityEx`, copy the new quantity onto the matching entry in `VmsShop_Client_SaleOrderViewModel.CartProducts`, and recompute `AddCartQuantity` as the sum of quantities. Then they set `Command` to "Client_AddSaleOrder". Neither touches `TotalAmount`, and the comment in the increment handler says so. The sale order view therefore keeps showing a stale total.

The fix is to recompute `TotalAmount` in both places, right after `AddCartQuantity`. I'll use the same style the count uses: sum `PriceOut * Quantity` over `CartProducts` and format it with `UString.ConvertToVNNumber(..., 0)`. It is a full recompute, not an increment by the item's price. That keeps it correct even if `CartProducts` and the local item have drifted, and it matches how the count is already derived. I'll also update the comment in the increment handler so it no longer claims the total is skipped.

Some things still need a look. Any decrement or remove path in the rest of the file probably has the same gap. `PriceOut` is assumed to be a numeric type that multiplies cleanly with `Quantity`, which I need to confirm. `FirstOrDefault()` can return null if the item isn't in the cart, but that risk already exists and isn't part of this change. A test should add a product, increase its quantity through each path, and assert that `TotalAmount` equals the formatted sum of price times quantity across all cart items.